The scene drawing test checks call order and the sky's noise in the bottom-left corner, but it never checks the GL viewport. If a draw leaves the viewport shrunk or offset, the test still passes. It should also confirm that during the second frame the viewport covers the whole 800×600 window, so a broken viewport gets caught.

On the second draw, the root probe's Drawn callback reads a 60×60 block of pixels at (0, 540) and then sends F12. The assertions afterwards cover only the call sequences of the child and the disabled probe, and the corner's pixel counts. Nothing looks at the viewport. A child rendering to a smaller region, or something in the frame leaving a stale viewport, would go unnoticed as long as that corner still gets drawn.

The viewport is GL state, so it has to be read while the context is current and the frame is in progress. I'll read it in the same branch as the pixel capture, before the F12 key goes out, so F12's handling can't change it first. The value goes into an int array of four, captured in the closure like corner. The assertion then pins it to 0, 0, 800, 600, which I take to be the window size the harness sets; that still needs a look. I'll use OpenTK's GL.GetInteger with GetPName.Viewport fully qualified rather than adding a using to the file.